In the in-dungeon copy guide, the city war's guide shows up in every copy, not only in the city war. Its captions and timers leak into unrelated dungeons, such as the Neutral Lands boss hall. Each copy's guide should show only its own page, so players see no stray timers or labels from other modes.

The Pad_CopyGuide setup takes the prefab's CopyGuidePanel and points _clanWarGuide at a new ClanWarGuide added to the ClanWar page. That page is the one _setCltwarInfo shows. But the object that _clanWarGuide referred to before is left in place. That object sits beside the page at the root, so it stays active in every copy, and its labels get rendered alongside whatever the copy's own page shows. I'll destroy that old object before wiring the new one. I won't reparent it under ClanWar: the replacement component already lives on the page, so the old one would only be a duplicate. I'm using DestroyImmediate because this runs while the prefab is being set up, and a deferred Destroy could leave the object around for the first frame. The destroy has to happen before the field is overwritten, or I'd lose the reference to it.

The same fix is going into DungeonGuideScreen in another file. There the other guides and the simple page's labels move onto their pages, and the stale _NewSingleGuide object gets the same treatment. I'll also update the comment to say the city war guide is not left at the root. The test should pin down the outcome on the Neutral Lands level: after entry, the labels contain nothing under Pad_CopyGuide/ except the _getTreasureGuild/ branch, and nothing from Pad_GetTreasure/.